The PosTrade component file imports namespaces it no longer uses: DbLinq.Linq, the pos and tradeapi commons, the print driver model and the ViewContainer framework. Drop them so the file's real dependencies are clear and it stops needing references it does not use.

The file under belbebex.wpos.App.Components.PosTrade begins with a long list of using directives. Five of them look dead to me: DbLinq.Linq, belbebex.pos.commons, belbebex.tradeapi.commons, belbebex.pos.driver.print.model and belbebex.pos.context.framework.ViewContainer. The rest stay as they are, including log4net, the cashierdb model namespaces, the extension namespace, belbebex.pos.product and the PosWeb component namespace. A new print-scheme settings form elsewhere now imports belbebex.wpos.App.Components.PosTrade, so a clean import list here is worth having.

I am only removing using directives, with no change to code. The risk is a type or an extension method that resolves only through one of those namespaces. The DbLinq and commons extensions need the most care, because a removed extension import breaks the build without pointing at the directive. I still need to search the file body for types from each of those namespaces before removing them. A clean build is the real check, and existing behaviour should stay identical.